When a second combo fires while the first combo's bonus panel is still up, the first showing loses its own text and coin bonus. It pays out the newer bonus and pools the newer text, so the earlier text stays on screen and coins come out wrong. Each combo showing should pay and clean up its own text and bonus.

ShowTextByComboCount writes duration and, going by the count branches, the shared currentText and currentBonus fields. BonusPanelAnimation then waits duration seconds before reading currentBonus for the EarnCoin payout and pooling currentText. If a new combo arrives during that wait, both fields are overwritten. The first coroutine then pays the second bonus and pools the second text, and the first text object is never returned to the pool. I'll capture the text and bonus into locals at the start of the coroutine and use those after the wait. Guarding against overlap, or stopping the earlier coroutine, would drop a payout, and that is not what players should get.

The shared duration field and the single BonusPanel stay as they are. The panel still closes when the first wait ends. A test should trigger a count-2 combo and then a count-3 combo before the first wait ends. After both waits, no GoodText(Clone) should remain shown, and EarnCoin should equal the sum of both bonuses, 10 + 50.